The functional test cases for the receptacle/cable (IsPut_C) and Vconn (IsPut_V) checks cast these values to Status at every comparison, even though they are probably already Status values. The VIF lookups in the module code do the same: they cast offsets that are already declared as USB_PD_Module_C2_Enums. These casts add noise, draw analyzer warnings, and make readers wonder whether a conversion is really happening. They can also hide a real type change later. Please remove the redundant casts. Every branch, result object and Incomplete/NotApplicable outcome must behave exactly as it does today.

In this test case the branching depends on two VIF-derived values. IsPut_C chooses between the single SNK receptacle condition and the three cable conditions. It decides whether tstResItr4 replaces tstResItr1 and whether the iteration loops stop after one pass. It also gates the CC separation/removal handling and the VBUS_OFF-based Vconn validation. IsPut_V decides whether step 10A's Vconn validation runs, whether the "no Vconn" check applies, and whether tstRes13A becomes Incomplete with m_VIFErrorDesc. Every one of these comparisons is written as (Status)IsPut_C == Status.Enabled or something similar. The Vconn path also compares sHR and sFR to Status.Unknown with no cast, so the cast on IsPut_V in the same condition is inconsistent.

The cause is simply leftover casting. The values are compared directly with Status enum members and are probably already typed as Status, so each cast does nothing except make the reader stop and check. The module code has the same pattern. offset and port_offset are declared as USB_PD_Module_C2_Enums on the line just above their use, and vif_offset is assigned USB_PD_Module_C2_Enums members just above its use, yet they are cast to that same type again before being passed to GetStaticPortElement. I want the casts gone from these call sites so the code states what it means.

I am not introducing a helper such as an IsReceptacle property or a wrapper around the VIF lookup. The comparisons are already short once the cast is removed. A new abstraction would spread the change across more files without making anything clearer. I am also not rewriting the comparisons as switch statements. The Unknown/Enabled/else chains around the Vconn check mix IsPut_V with sHR and sFR, and they read well as they are.

The main edge case is the declared type of IsPut_C and IsPut_V, which I still need to confirm. If they are plain Status, removing the cast changes nothing at all. If either is Status?, today's explicit cast would throw on null. Without the cast, the lifted comparison against Status.Enabled, Disabled or Unknown would return false. Several branches would then quietly fall through: the cable path would be taken, and tstRes13A would be left untouched instead of an exception surfacing. So before I strip the casts I check the declarations. If either is nullable, I decide deliberately how null should be handled instead of letting the edit decide it. The module lookups have no such risk, because their locals are plainly the enum type.

Other files in the project probably contain the same redundant pattern on IsPut_C, IsPut_V or VIF offsets, and they should get the same treatment so the style stays consistent. I will search for (Status) and (USB_PD_Module_C2_Enums) casts applied to values already of those types. I will leave genuine integer-to-enum conversions alone. The TryGetVIFElementStatus_New calls and the Unavailable/Fail checks around them stay unchanged.

For tests, I want coverage that fixes the branch selection for each IsPut_C value. With Enabled, only tstResItr4 is added and the iteration loop breaks after the first pass. With Disabled, the cable iterations run and the Ra/CC separation indices are computed. For IsPut_V, the tests should confirm three outcomes. Unknown makes the Vconn result and tstRes13A Incomplete with the VIF error description. Enabled runs Validate_Vconn for step 10A. Disabled runs the no-Vconn check. If the properties turn out to be nullable, a test with a null value should pin down whichever behaviour is chosen.